The sign-up code in the view models sets the user's provider type with bare numbers: 1 for our own Cytanix accounts, 2 for Facebook and 3 for Google. These are easy to mix up. The provider of each account should be clear when reading the code, while keeping the same stored values.

Three places build the user object sent at registration. The Google path splits the returned string into username and email and sets providertype to 3. The Facebook path takes first name, last name and email, and sets it to 2. The Cytanix path, which uses Name, Email and Password, sets it to 1. Nothing ties those numbers to a meaning, so a reader has to guess. I will use the existing SignUpType enum under Helepers.Enums and cast each member to int. I am not adding a new set of constants, because one shared definition is better than magic numbers in every handler. The namespace spelling is odd, but I leave it as it is.

The important point is that the enum values must match what the backend expects. I still need to check that Cytanix, Facebook and Google really equal 1, 2 and 3. If they don't, the stored provider type changes without any warning. A test should check that each sign-up path still sends the same integer it sent before. I should also search for any other code that compares providertype against literal numbers.